The seat scripts have collected a few small warnings and some noise. The chip-stack loop declares a counter outside the loop that only the loop body uses. The card animation coroutine does the same with a flag. The centring animation stores an object it never reads again. The fade code names its component lists comps and comps2, so a reader cannot tell which is images and which is texts. Chip scale is written out as a long 1,1,1 vector. I want these cleaned up with no change in behaviour, so that compiler warnings go away and the code is easier to read.

In GameSeat, the chip-stack method declares `int count = 0` before the loop that runs from the largest value in `chipsAvailable` down to the smallest. Each pass reassigns `count` from `remainder / chipsAvailable[i]`, and nothing reads it after the loop ends. The counter should simply be declared inside the loop. `AnimateCards_c` has the same pattern with `bool animate`. It is set on every pass to `i >= cards.Length - replaceCardsCount` and is only used in that pass. In both cases, moving the declaration into the loop keeps the exact values and shrinks the variable's scope.

In `ChipsStacksToCentre`, the `Interpolate.Position` result goes into `anim2`, and nothing reads `anim2`. I'll keep the `new` expression and drop the assignment. Constructing the object is probably what starts the animation, so the constructor call must stay. Only the unused local goes. I thought about adding a discard, but a bare object-creation statement is legal in C# and says what happens: we build it for its side effect. In the fade block I'll rename `comps` to `images` and `comps2` to `texts`. The two searches run from different roots, `onWaitElements.transform` and `this.transform`, so names that say what each list holds help the reader. The alpha-only colour rebuild stays as it is.

`new Vector3(1f, 1f, 1f)` becomes `Vector3.one`, which is the same value. PokerSeat's `UpdateChipsStack` has the same pieces and needs the same treatment. `chipsToGenerate` moves into the loop, the unused `originalBet` and the pre-declared counter are removed, and its chip scale uses `Vector3.one` too. That keeps the two seat classes consistent.

All of this is behaviour-preserving, so any test should pin down that nothing moves. For a given bet, each stack should hold the same chip denominations in the same order, and the stack index should wrap the same way. Each spawned chip's scale should be exactly one. The centring animation should still run over 0.6 seconds to the origin. In `AnimateCards_c`, only the last `replaceCardsCount` cards should animate. One edge case: when `replaceCardsCount` is zero, the comparison is `i >= cards.Length`, which is never true, so no card animates. That should still hold after the cleanup.